The App class in ValtaVan.Mobile asks for a day-selection service through its constructor and stores it in a field, but nothing in the class uses it. The app startup should stop depending on a service it never needs.

Right now App takes IDaySelectionService as a constructor parameter, between stateService and pageStackService, and assigns it to the _daySelectionService field. As far as I can tell, App never reads that field. So the dependency container has to resolve and build that service on every startup for no purpose, and anyone reading the constructor is told App depends on it when it does not. I'll search the class for any reference before removing it. I'm taking out the field, the parameter and the assignment together. Leaving the parameter and only dropping the field would keep the false dependency in the signature. The other injected services stay as they are.

App is probably built by the dependency container and not called by hand. If it is, the container adjusts to the new constructor on its own. I'll still search the project for any direct calls to App's constructor or test code that passes the argument. The service's own registration and its other consumers stay untouched. The app building and launching normally is the behaviour that needs checking.